When a Lua-backed UI window opens or closes with an argument, the argument is pasted into the Lua call as raw `ToString()` text. Strings, nulls and objects then reach the script's OnOpen/OnClose wrong or fail to parse. Arguments should reach Lua as valid values.

Right now OnOpen and OnClose build a Lua chunk with string.Format("{0}.OnOpen({1})", m_LuaName, arg) and hand it to XLuaManager.Instance.SafeDoString. The argument is dropped in through its ToString. A null gives an empty argument list, which happens to work. A string such as hello becomes an unquoted identifier, so Lua sees a global lookup and gets nil. A string containing quotes or newlines breaks the chunk. Any other object that does not override ToString turns into its type name.

UILuaPage.ToLuaArg probably already exists to turn a C# value into a Lua literal. I'll reuse it so both page kinds encode arguments the same way, instead of writing a second formatter in this class. I still need to confirm what it does with null, strings that need escaping, and non-primitive objects.

OnOpen and OnClose both change. OnClose keeps calling the script before base.OnClose. A test should open and close the window with a null, a plain string, a string containing a quote, and a number, and check what Lua receives each time.